The HART modem driver code still sits in the old Velledex.VELRANEX namespaces, even though the shared libraries it references now live under Velledex.CCS. The driver needs to move to the CCS naming so it builds against the renamed libraries and stays consistent with the rest of the product.

DeviceNotificationWindow is an internal Form in Velledex.VELRANEX.Communication.Hsi.HartModemDriverDotNet. It imports the logging interfaces, the logging extensions and the driver's Interfaces.Constants, all from VELRANEX namespaces. Those namespaces are being renamed to Velledex.CCS across the codebase, which includes the logging library, the status types and the driver's own Interfaces assembly. Once that happens, the old using directives stop resolving. This class also has to follow its siblings, such as the HartKernelDriver helper functions and the invalid-handle exception, so that they keep sharing a namespace.

I am doing a plain prefix swap of VELRANEX for CCS, in both the namespace declaration and the using directives. I am not adding aliases or a compatibility shim, because every consumer, the bootstrapper included, moves at the same time. The body of the window and its behaviour stay the same. Fully qualified references elsewhere, such as cref attributes in doc comments, also need the same rename. The check is that the whole solution builds with no remaining VELRANEX references and that PnP notifications still reach the driver.